The admin Import for activity enrolment records takes the spreadsheet rows but saves each record with only its create and update dates set. The ActId and SEO columns in the rows never reach the database. Imported records should carry the values from their row, as other admin import screens are meant to.

The import loop walks the parsed JSON from the spreadsheet. For each item it adds an ActivityEnrolRecord with only CreateDate and UpdateDate set, then calls SaveChanges. The item's fields are never copied onto the entity, so every imported row arrives empty apart from its timestamps. The fix is to map the fields in the same object initializer. ActId is parsed with int.Parse, and SeoTitle, SeoKeyword and SeoDescription come through as strings. This matches how the sibling import screens are being filled in. I keep the per-row SaveChanges, so the partial-commit behaviour its comment describes stays the same.

There are some edge cases. A missing key or a non-numeric ActId will throw, and since each row is saved separately, the rows before it stay inserted. The shared test helper now has to send a JSON header row plus a data row with ActId "0" and the SEO keys. A test should check that an imported row shows its SeoTitle tag in the list.